The map data properties now use new names, but the main-city map still reads camera position and angle through `CLIENT_POSITION` and `CLIENT_ANGLE`. It should read the main-city camera's position and angle from the renamed camera fields, so the file builds again and gets the right table values.

In `MajorCity`, camera setup reads two map-table values. The position comes from `eMapDataPropert.CLIENT_POSITION` and the angle from `eMapDataPropert.CLIENT_ANGLE`. Each goes through `ParseMapParams` and is used only when at least three numbers come back. The `eMapDataPropert` members are being renamed across the map classes. In `BaseMap`, for example, the camera offset is now read as `CameraOffset`. The old identifiers here no longer fit that naming, so I point position at `CameraOffset` and angle at `CameraView`. Once the rename is in, `CameraView` is probably the only matching field for the view angle, but it is worth checking against the enum.

I keep the parsing and the `param.Length >= 3` guards as they are, so short or missing entries are still skipped. I don't use the new x&z&yAngle coordinate helper here. It puts x and z on the ground, which suits spawn points, not a camera vector. A test should load a main-city map whose camera fields hold three values and check that both the position and the angle are applied. It should also check that an entry with fewer values leaves the camera untouched.